In the building layer handling, the preview check records the building's renderers before it knows which layer it will apply. When the building is shown on top, this recording is redundant because the top-layer switch records the renderers itself. The "restore each renderer's own layer" and "put every renderer on the top layer" paths also repeat the same loop and destroyed-object cleanup. I want the preview to record only where needed, and both layer switches to share a single walk over the recorded renderers, with the same visible result.

Today `CheckLayerNormalPreview` calls `CheckRenderer()` unconditionally, then branches on `mLayerIsNormal`. On the always-top branch, `ChangeLayerToAlwaysTop` already records the current renderers, so the earlier call is duplicated work there. I'll move `CheckRenderer()` into the normal branch. I'll also leave a short comment on the other branch so nobody puts the call back. On the normal branch the order stays the same: record first, then restore.

`ChangeLayerToNormal` and the tail of `ChangeLayerToAlwaysTop` each iterate `Dic_Layers`. Each one collects null keys into `kDead` rather than mutating the dictionary mid-iteration, then hands them to `RemoveDestroyedLayers`. The only difference is the assigned value: the recorded `kPair.Value` versus `iTopLayer`. I'll fold both into a private `SetRecordedLayers(int iLayer)`, where a negative argument means "use each renderer's recorded layer". That works because real layer indices are never negative. `RemoveDestroyedLayers` then becomes the tail of that helper instead of a separate method.

The early return in `ChangeLayerToAlwaysTop` stays ahead of the shared call, so a missing top layer still leaves the renderers untouched. `ChangeLayerToNormal` keeps setting `mLayerIsNormal = true` before the walk.

Tests should pin down three things. First, toggling top and then normal returns every renderer to its original layer. Second, a renderer destroyed after being recorded is skipped and then dropped from `Dic_Layers` on either path. Third, the always-top preview still ends with every recorded renderer on the top layer, even though it no longer calls `CheckRenderer()` first.